The COM interface helper classes in the com.ms.com.JCW namespace, such as the IPersist, IPersistStream, IROTData and IPropertyNotifySink helpers, refer to types in com.ms.com, com.ms.com.ILWrappers and com.ms.vjsharp using names that start with a bare `com`. Inside a namespace that is itself nested under a `com` namespace, those names can bind to the wrong namespace, which gives build errors or types that resolve unexpectedly. These references should always mean the top-level namespaces they are written as. Nothing else should change: the helpers' behaviour and their cache key strings stay as they are.

The helper classes are declared inside namespace com.ms.com.JCW, and almost every type reference in them is written as a dotted name starting with `com`. That includes the using directives for com.ms.com.ILWrappers, com.ms.vjsharp.com and com.ms.vjsharp.cor, the `__obj` field typed as com.ms.com.ILWrappers.IPersist, the constructor parameters, the casts and `is` checks in AttemptQI and the support check, the return types of getCOMInterface and getCOMInterfaceArray, and the parameters of getJavaCOMInterfaceWrapper and getJavaCOMInterfaceWrapperArray. In the IROTData and IPropertyNotifySink helpers the same pattern also appears in attribute names and base-interface lists.

The cause is how C# looks up the first identifier of a qualified name. It searches outward from the current namespace and stops at the first match. It does not fall back to the global namespace if the rest of the name then fails. From inside com.ms.com.JCW, the outward search reaches com.ms, which has a member named `com`, namely the com.ms.com namespace. So `com.ms.com.ILWrappers` probably binds as com.ms.com.ms.com.ILWrappers, and that does not exist. The using directives sit inside the namespace body, so they are probably resolved the same way. Whether a given name fails or happens to bind depends on which nested namespaces exist. That makes the code fragile even where it compiles today.

The fix I want is to anchor every such reference with the `global::` alias, so `global::com.ms.com.ILWrappers.IPersist` always means the root-level namespace. One alternative the code suggests is to lean on the using directives and write short names like IPersist. That doesn't work here, because the class deliberately uses two different IPersist types: the Java-facing com.ms.com.JCW.IPersist, which is what getJavaCOMInterfaceWrapper returns, and the interop com.ms.com.ILWrappers.IPersist. A short name would be ambiguous or would silently pick the wrong one. Another alternative is to move the using directives outside the namespace. That helps the directives but not the fully qualified names in the bodies. Adding `global::` keeps each reference explicit, and the change is purely mechanical.

Some things must not be touched. The string keys passed to getInterfaceWrapper and setInterfaceWrapper, such as "com.ms.com.JCW.__IPersist_Helper", are runtime identifiers, not C# names, so they stay exactly as written. Otherwise a class wrapper's cached helper would no longer be found. The slash-separated names inside the JavaInterfaces attribute strings stay as they are for the same reason. Short references that already resolve inside the namespace, like IPersist in getJavaCOMInterfaceWrapper's return type or IJavaCOMClassWrapper, can stay as they are. Existing behaviour is meant to carry over unchanged. That includes AttemptQI casting to the interop interface before the cache lookup, and the size check in getCOMInterfaceArray that can never trigger.

The same edit has to go into every sibling helper in com.ms.com.JCW: IPersistStream, IROTData, IPropertyNotifySink, and the others that follow this pattern. That covers attribute usages like `com.ms.vjsharp.cor.JavaFlags`, base-interface lists, and field initialisers with casts to null. I still need to sweep the remaining helpers for any unqualified `com.` prefix I might miss, including in the parts of each file I'm not editing directly.

For verification, the key check is that the project builds cleanly with no unresolved namespace errors. A test should also confirm that nothing changed at runtime. AttemptQI on the same class wrapper should return the same cached helper instance, keyed by the unchanged type-name string. getCOMInterface should still return the underlying interop object, and the support check should still report false for an object that lacks the interop interface. getJavaCOMInterfaceWrapperArray should still return early when either array is null.